Looking up or downloading a file by a GUID that doesn't exist currently fails instead of telling the caller the file isn't there. The files service should report an unknown file as null for both metadata and content, so callers can handle "not found" cleanly.

Right now FilesService.GetAsync passes straight through to the client's GetFileAsync. That method uses RequiredAsync, which probably throws on a missing file. DownloadAsync passes through to DownloadFileAsync, which calls EnsureSuccessStatusCode, so a 404 turns into an exception. The list call and other lookups read "absent" as an empty or null answer, and these two are out of step with that. I'll fix this in the client. GetFileAsync switches to OneAsync, which probably returns null for a missing item. DownloadFileAsync returns null on NotFound before EnsureSuccessStatusCode runs, so any other failure still throws. I'd rather do this than catch exceptions in the service, because catching there would also swallow real errors.

The service itself only has to widen its return types to Task<ApiFileDto?> and Task<Stream?>. The IFilesService signatures need to change to match. Any callers that assumed a non-null result need a look. The XML comment on DownloadFileAsync should also say it returns null for an unknown file. A test should show that both GetAsync and DownloadAsync return null for a random Guid, while normal uploads and listing keep working.